The casual match tests cover the casual button, the search, a 2v2 match being found and confirmed, and the casual draft's card choices. They never look at the map screen a team sees during its casual draft. Nothing checks that the map details button opens the detail window for the team's own dungeon. Nothing checks that the loading tip box stays hidden until the player confirms ready and then shows a tip. I want a test that walks a team from invite to ready and pins down both behaviours, so a regression in that screen is caught.

The casual match test class covers the arena's casual button, the search, a found 2v2 match confirmed on the match confirmed screen, and the draft's choices. The existing test ends by sending the client back to the login screen, since the other tests start there. The team path is not covered: a friend's invite, the team's dungeon, and the map screen shown during the draft. I'll add a second fact in the same class and widen the class summary to name the map screen, its dungeon's details and the tip.

The new test needs the draft to belong to a team, so the dungeon comes from server team info. It logs in as its own user, receives an invite for dungeon 3 with two players, and clicks the two-button message's right button to accept. It asserts the join request was sent with accept set. A team info update then gives team 77, dungeon 3, a max of two, and both members with empty lineups, and the test waits for the team member window. I'm using dungeon 3 here rather than the custom room's dungeon 1 because it is probably the 2v2 map. The custom battle room tests I'm extending alongside expect "Team Field" for the first 2v2 map there. I want the two name checks to agree, but I still need to confirm that dungeon 3 really resolves to that name.

From there I'll drive the flow with server messages, as the existing test does. I send match begin, a confirm info update with two players per side (built by the existing `_player` helper), and a confirm type of `CASUAL_MATCH`. The card choices come from `TeamTests._cardChoices()`, so I reuse that and don't build a second set. I wait until both the match map window and the random card select window are showing. At that point the map's loading tip must be inactive, because the player is not ready yet. That hidden state is the first edge case worth pinning.

Next, clicking `btnMapDetails` should open the dungeon detail window. Its name text should be "Team Field", which proves it opened the team's dungeon and not some default. Then the close button should hide it again. The custom room tests also check the type text and that the spawn and team skill boxes are hidden. Here I'll check only the name, because the point is which dungeon the map screen passes in.

To reach the tip, I finish the draft. I receive a card-added message for the first pending choice, then a select state change to `FINISHED`, and wait for the team ready window. Clicking its ready button should send the confirm-ready request. After the server's player-confirmed message for this uid, the tip box should become active with the text "Upgrade your cards to make your units stronger." That text depends on how the tip is chosen. If the choice is random rather than fixed for this setup, asserting the exact string would make the test flaky. I need to check that before relying on it.

Finally, like the first test, this one has to return to the login scene and wait for it to be inited, so the tests in the shared collection keep their starting point. The test should pin down the tip hidden before ready, the detail window naming the team's dungeon and closing again, and the tip shown with its text once the player's own confirmation arrives.